The chart feature is still built only when the CHART symbol is defined. As a result, builds without it create no chart tab, and the toolbar and menus fall back to simpler enable logic. Charting should always be part of the product, so chart behaviour and button states are the same in every build.

In the toolbar update code, fitWidthButton and fitHeightButton each have two versions under #if CHART. The chart version disables the button when the tab is an IndicatorChartTab whose DisplayRange is Custom or All. The #else version only looks at IsZoomedInMax or IsZoomedOutMax. I am making charting unconditional, so I keep the chart expressions and drop the fallbacks. Keeping the #if and defining CHART everywhere would also work, but it leaves dead branches that can drift apart. The expressions already short-circuit for non-chart tabs, so report and other tabs keep their old behaviour.

Other places follow the same pattern and need the same treatment. The view factory only creates IndicatorChartTab under CHART. The menu enabling for the performance plot, blanking events and commercial distinct items is also guarded. Project files probably need a look, so IndicatorChartTab compiles in every configuration. A test should pin down the following: for a chart tab with DisplayRange Custom or All, both fit buttons are disabled even when not at zoom limits. For a non-chart tab, the buttons follow only the zoom limits.